The rules tests only exercise the hand-made levels of the test quest. Nothing checks that a randomly generated dungeon comes out playable. Every random level should hold four hero start squares, exactly one exit, and at least one enemy. A generator regression that drops any of these would leave a dungeon that cannot be started or finished, and today no test would catch it.

The resume-after-save test in the same file should also open the game scene the way the other tests do, not through its own loading steps.

GameRulesTests extends DungeonTest and works only on PlayTest's levels through StartDungeon. Its save-and-resume test loads the slot and then calls SceneManager.LoadScene("GameScene") followed by Player.Run(0.5f). The base test class already has Open<T>(scene, seconds), which opens a scene as the player does and runs it for 0.5 seconds by default, and the dungeon base is moving over to it. I'll replace the two-line sequence with Open<GameScene>("GameScene"). The default wait matches the current half second, so the test's later loop, which runs up to 30 seconds waiting for the player's turn, still starts at the same point. That leaves UnityEngine.SceneManagement unused in this file, so I'll drop the using.

For the generator, I don't want to drive it through a full scene. LevelHelper.LoadRandomLevel fills the MapItems grid of an EditorLevelInfo whose AutogenOptions set the room count, difficulty and corridors factor. I'll use 9 rooms, difficulty 1 and corridors factor 1, and inspect the grid directly. That needs the Domain.Quest, Engine and Engine.Autogen namespaces, and Scenes for GameScene.

The test flattens MapItems, keeps the non-null items, and asserts three things:
- exactly four Character items whose names start with "start";
- a single item named "exit01";
- at least one Character whose name does not start with "start", meaning an enemy.

The randomness is a concern. The generator probably draws from the shared XQGameContext.Rnd that the base class seeds, so the result should be repeatable. It's still worth a look whether LoadRandomLevel uses that source or its own. The assertions are invariants rather than a layout snapshot, so they should hold for any seed that produces a valid dungeon.